When an arbiter call comes in for a pairing, the team pairing rows it updates or creates show no category round start times. Rows only have those times if they were filled in through the normal data setup. Arbiter-call updates should carry the correct round start time so rows display and sort consistently.

Today, in the arbiter-call path of TournamentPairing, I loop over teamPairingList calling SetNewArbiterCallPairing on each TeamPairing, or I set up currentTeamPairing and call it there. Neither call passes any round start information. TeamPairing keeps its own categoryRoundStartTimeList, which is probably filled only when its data is set up. A row that never went through that setup, or a fresh one built for the call, has an empty list, so its start time is missing.

The fix is to refresh the dictionary for this one pairing first, using setupCategoryRoundStartTimeDictionary with a single-item list. Then I pass categoryRoundStartDictionary into both calls. On the TeamPairing side, the new parameter is optional and defaults to null. A null keeps the existing list, so other callers are unaffected. I put the refresh inside the else branch, before the loop. Whether the new-row path later in that branch also sees fresh data depends on its control flow, which I still need to check. A test should send an arbiter call for a pairing whose category has a known round start and assert that the affected row holds that start time.